Refitting equipment on a character leaves stale bonuses behind. Changing the weapon or head keeps the old item's enchant bonus in the attack or defence total. Showing a costume head and then fitting a real head keeps the previous head's stats. Body, hand and shoes armour stack every time they are refitted. Fitting armour with no matching table row breaks. Stats drift upward each time the shop refits the shown character, so the totals stop matching what is worn. Every refit should fully replace the previous piece's bonuses, and armour with no row should change nothing.

The equipment bonuses live in two running totals, _attackPowerAdded and _defenseAdded, kept apart from the base stats. SetWeapon subtracts the outgoing weapon's CalcDamage, and SetHead subtracts the outgoing head's CalcDamage and CalcDefense. The enchant paths then add GetEnchantAttack or GetEnchantDefense straight into those same totals. Nothing remembers how much was added, so the next swap subtracts only the item's own stats and the enchant amount stays behind. The comments even say so.

The head has a second leak. SetHead finds the outgoing head's stats by reading the Weapon component off CurrentHeadObject. SetCostumeHead destroys that object and puts in a costume with no Weapon component, and it does not touch the totals. The next SetHead then finds nothing to subtract, and the real head's stats stay forever. The fix is to remember the fitted head's Weapon separately, in a _headWeapon field. I take it from the prefab rather than from the instance, because the instance is destroyed when the costume goes on and the prefab component survives that. Moving the head's stats off in SetCostumeHead would also work, but then the costume path would have to add them back later, and the head would effectively be unequipped. Keeping the stats with the fitted head and subtracting them on the next SetHead keeps the costume purely visual.

For the enchants, I store the amount applied in _weaponEnchantAttack and _headEnchantDefense. SetWeapon and SetHead subtract it together with the item's stats and then reset it to zero. The subtraction happens before the existing clamp at zero, so the clamp still covers it. The head enchant is removed only inside the branch where a head was fitted, which matches the only case where it can have been added.

Body, hand and shoes armour is worse: SetBodyStat, SetHandStat and SetShoesStat only ever add defence, option1 × 10 attack and option2 × 10 max health. Each refit stacks. They also index _armorInfo with whatever GetArmorIndex returns, and that is -1 when no row matches. I add a small helper keyed by part type, 3 to 5. It keeps the last row index and enchant for each part in two six-slot arrays, subtracts that row's defence, attack and health (health only when _hpScript exists) plus the old enchant's defence, and then records the new row and enchant. Each setter returns early on -1 before calling the helper, so a missing row leaves both the totals and the recorded armour untouched. The helper does not clamp, because it only removes what it added earlier. Each setter still adds the new armour's enchant defence itself. I should check that the stored enchant matches exactly what each setter adds, or the subtraction will be off.

Other files change alongside this for unrelated fixes: monster hit timing on stagger and death, basic-attack tracking in AIBlade, and prevLevel clearing on character delete. None of them touch these totals.

The test should take the character the shop refits and record CalcAttackDamage and CalcDefense. It then applies a sequence: an enchanted weapon, then presumably the default weapon back through SetParts; an enchanted head; a costume head; a plain head again; enchanted body armour and plain body armour; a hand part; and finally a part index with probably no armour row. After that, both values should equal the starting ones. That checks the enchant removal, the costume-head path, armour replacement and the -1 skip in a single run.